The shop panel code that builds the map and ball lists casts the result of cloning each item prefab to the type it already is. These casts add noise and hide the return type. The lists should be built exactly as now, only with cleaner code.

Right now ShopPanel builds one MapItem per entry in sceneDatas.dataArray and one BallItem per entry in ballInfo.dataArray. Each is created with GameObject.Instantiate(prefab, Vector3.zero, Quaternion.identity, parent), and the result is cast explicitly to MapItem or BallItem. If mapPrefabItem and ballPrefabItem are declared as those component types, which is probably the case, the call already resolves to the generic Instantiate<T> overload and returns the right type. That makes the casts redundant. I'll drop them and keep the rest of each loop as is: resetting localPosition and localScale, then calling InitPro.

The one risk is a prefab field typed as Object or GameObject. Then the cast would be doing real work, and removing it would fail to compile. So I need to confirm both field declarations first. Runtime behavior should not change.

I'm doing the same cleanup in MapManager's terrain cloning. In its RandomizeTerrain call, terrainList's element type also needs a look, because GetLastVertexPos is now called on it directly. A check should confirm that the project compiles and that the shop still shows one map item and one ball item per data entry, each initialized with its data.